When I switch to another map set in explore mode, nodes from the map I just left are still counted along with the new map's nodes. Old nodes may already be gone, so code that walks the node list can act on them. After a set change, the node list should hold only the nodes of the map now shown.

The set-change code instantiates the new map prefab under worldObjectHolder. It then refills allNodes with GameObject.FindObjectsOfType(typeof(Node)), which searches the whole scene. The old map is probably passed to Destroy just before this, and Destroy only takes effect at the end of the frame. So the scene search still finds the old map's Node components. allNodes ends up holding both sets, and the old entries turn into destroyed references a frame later. The comment above the block even says cached nodes may point at destroyed objects.

I'll collect the nodes with currentMapObject.GetComponentsInChildren<Node>(). That limits the list to the new map and doesn't depend on when the old one is destroyed. Calling DestroyImmediate on the old map would also work, but it is heavier and riskier in play mode. GetComponentsInChildren skips inactive children by default, and FindObjectsOfType did the same, so nothing changes there. I'll update the comment to match. A test should switch sets and check two things: allNodes holds exactly the new map's nodes, and tapping or highlighting a node raises no errors from stale entries.